The Bandar tip prompt and the other Bandar Dadu UI screens reach the shared managers through `RenteZo<T>.GetInstance()`. That accessor name is unclear and does not match the project's conventional singleton name. These screens should use the standard singleton accessor, so the code is readable and consistent with the rest of the codebase, and click sounds behave exactly as before.

Right now `OnClickClose` and `OnBuyIn` in `UIBandarTip` play the click sound through `RenteZo<SoundManager>`, and they look up the SFX through `RenteZo<LocManager>`. The sibling screens `UIGame8Player`, `UIBdDaDuBuyPage` and `UIBdDaDuSeatPage` use the same accessor for `SoundManager` and `LocManager`, and in places for `LobbyManager` and `LoginManager`. The name says nothing about what it does, and a reader has to go find out that it is just a per-type instance getter. I want every call site to read `Singleton<T>.GetInstance()`. The calls stay the same, the arguments stay the same and the order stays the same.

This is a rename at the call sites only. Everything after `GetInstance()` keeps its current behaviour: `mn.bas(mn.tt)` in close, and the buy-in hand-off in `OnBuyIn`. I will update all the other Bandar Dadu screens together, so no file is left using the old name. I still need to confirm that `Singleton<T>` exists with a matching `GetInstance` and returns the same instances. If it doesn't, the managers would split across two holders. A check that the project builds, plus a quick click-through confirming the sounds play and the pages close or open, should cover it.